In the loop that pairs a same-day sale payment with its gift certificate, the iteration variable is named `_cap`. The leading underscore reads like a field, and the abbreviation says little. Give it a clear local name so the matching logic is easier to follow, with matching behaviour unchanged.

The loop walks the certificates recorded for `saleDate` in `certificatesBySaleDate`. It takes the first one whose `salePrice` equals `value`, stores its `gca` in `matchedCertificate`, removes that entry from the day's list and breaks. The comment above explains why removal matters: two identical same-day sales must each be paid once. The variable `_cap` hides this. The underscore prefix looks like a member-field convention, so a reader may think state outside the method is being touched. The abbreviation of CertificateAndSalePrice adds nothing the type name doesn't already say. I'm renaming it to `candidate`, because each element is a candidate match until the price test passes.

This is purely a rename within the loop body, and every reference is inside it, so nothing else in the file needs to change. Comparison, removal and break order all stay as they are. Removing from the list while iterating is still followed at once by `break`, so the enumerator is never advanced after the change. The existing tests for duplicate same-day sales should pass as they do now. No new test is needed beyond confirming that build and behaviour are unchanged.